Two of the level-object tools misbehave in ways the current tests never hit. The triangle sorter gets a chain of triangles wrong when each is near the next but the ends are far apart. The near pairs should keep their authored order, and the far ones should be ordered by depth. The mesh splitter places each piece at its center as if the model sat at the origin, so a model placed anywhere else gets its pieces in the wrong spot. Both should give correct, repeatable output wherever the object is and however its triangles are laid out.

The sort test only covers one object whose triangles sit far apart and are spread over two materials, so every comparison is decided by depth. The sorter's rule, as the test comment puts it, is that triangles near one another keep their order and far ones go by depth. That rule is probably applied pairwise, which is not transitive. With heights 2, 1 and 0, each close to its neighbour, 0 and 1 are near, 1 and 2 are near, but 0 and 2 are far. A comparison sort fed such a relation can return an order that depends on the algorithm, or fail outright. I still need to look at how LvlObjSort compares today to confirm which.

I want an order that stays stable under that rule. For a three-triangle "Chain" with one "Front" material, the expected index list is 3,5,4 then 6,8,7 then 0,2,1. That is triangle 1, then 2, then 0, each with its winding flipped the way the existing expectations already flip them. Pinning the exact list is stronger than checking a property, because any drift in the ordering would show up. I'm keeping the chain in the same test as the existing object so that one Host.Step covers both. That also checks that the existing object's result is unchanged with a second sorted object in the scene.

For the splitter, the pieces are placed at their centers turned from the model's axes. Every test puts go at the origin, so a missing world offset is invisible. The expected position, 10*i+1 on x and -1 on z, fits a local-space center that is turned but never moved by the model's transform. I'll move go to x = 100 before the mesh is assigned. Under the Children work-around the model is a child, so it moves with go. That keeps both theory cases meaningful, and the expected positions gain 100 on x. The vertex assertions that follow should probably stay relative to the piece, so they need no change. I'll confirm that while fixing LvlObjSplit.

A related problem shows up in the scene setup elsewhere. The car was positioned before its mesh and bags were made, and the story test now asserts that the bag sits on the car. So the same "made at the origin, then moved" assumption is being fixed in several places at once.